The init routine that sets up preferences, unit conversion, the object bin, data tables and base-entity settings no longer builds. The helper classes it calls have renamed their entry points. It must call the current methods so the module can start again.

The init routine currently checks, in order, RbcrPref.Initialize, RbcrConvert.InitDecimals, RbcrBin.Activate("Default"), RbcrData.InitTables, and RbcrBaseEntity.InitPreferences, which it calls twice. It returns false on the first failure and sets isInit only when all of them succeed. The shared classes have moved to a new naming. Elsewhere, RbcrBin registration now goes through addId instead of Add or UpdateObjectArea, so the old names here probably no longer resolve. I am renaming the calls only: RbcrConvert.Init, RbcrBin.Init with the same "Default" argument, and RbcrBaseEntity.Prepare.

I keep the order, the early returns and the isInit handling exactly as they are. Other setup code may depend on that order. The repeated Prepare call mirrors the existing repeated InitPreferences call. Whether Prepare is safe to run twice, or whether the second call should go, needs a separate look. I still need to check that each renamed method returns bool the way its predecessor did. A test should pin down two things: isInit becomes true only when every step succeeds, and any failure stops the sequence and returns false.